The progressive counter setup in the slots progressive code refers to ProgressiveDataElement and ProgressiveType under a DorveRo.ZalvaRia namespace. Those types live under DorveRo.MyVegas.Mobile.Meta.Progressive, so this code does not resolve. It should compile and keep initializing single-jackpot counters as before.

Right now, when progressiveText carries a ProgressiveCounterView, the code asks MetaControllers' ProgressiveController for the data element with an empty id. If that element is a single jackpot, it passes GetSingleJackpotDataWrapper() to the view. Both the data element type and the enum comparison are fully qualified under DorveRo.ZalvaRia.Mobile.Meta.Progressive. The ProgressiveType enum is declared in DorveRo.MyVegas.Mobile.Meta.Progressive, so these references point at a namespace that does not hold them. The fix is to change both qualifications to the MyVegas namespace and leave the logic alone.

I could add a using directive and drop the qualification. But this file sits in DorveRo.MyVegas.Mobile.Slots.Meta.Progressive, and its own .Progressive segment could shadow a partial name, so I keep the full names. Other files in the same effort are fixing similar names, such as ProgressiveType.SingleJackpot and ProgressiveGameState.eNone. A check should confirm that the file builds and that a single-jackpot element still initializes the counter, while null or non-single elements leave it untouched.